Logging severity is inconsistent across the UI code. Call sites use a mix of level names such as ERROR, MUSTFIX, ERROR_I, Severe and WARN, and some give no level at all. This makes filtering and reading logs unreliable. Exception logging should use one consistent set of severity levels throughout.

In this file, three catch blocks log exceptions at levels that mean much the same thing. The invalid-url handler uses LogLevel.ERROR, and the two catch-alls that come before ShowPreservedContentInExplorer use LogLevel.MUSTFIX. Other UI code uses ERROR_I, Severe, WARN and INFO, and some callers pass no level. With that many names for the same severity, no one can filter reliably. I am moving to a small set of PascalCase levels: Error, Warning and Info. Every site that logs at an error-level name maps to Error, MUSTFIX included. Keeping MUSTFIX as a separate tier would mean readers and filters have to learn one more name, and none of these sites handles the failure any differently.

The renamed levels in the logger's enum need a look, and so does the removal of the level-less LogException overload, because that removal is what forces callers to state a level. Each call site has to compile against the new names, so every file that uses the old levels gets updated at the same time. The messages and the fallback behaviour, such as setting urlIsLocal to false, stay the same. A test should check that an exception logged at Error is written with the Error severity.